In the POS payment-code dialog, a cashier who hits a failed payment is often left unable to retry. The payment code box stays disabled after an empty amount, an amount above what is owed, or a failed gateway payment. A second payment also gets fewer status polls than the first. On top of that, the polling timer keeps running while the "confirm cancel" prompt is open, so the gateway can be queried during that confirmation. Fixing this lets the cashier retry without reopening the window, gives every payment the full set of polls, and keeps the cancel prompt from racing with background queries.

The payment handler rejects a zero amount and an amount above the outstanding total. In both cases it shows a message and resets `flag` to 0 so the cashier can try again. The final failure branch does the same, setting "支付失败！" and re-enabling `BtnCancel`. None of these paths re-enables `TxtPayCode`. It is probably disabled earlier in the handler when a submission starts, so each "retry" leaves the code box dead. I'll set `TxtPayCode.Enabled = true` next to each `flag = 0` reset. The validation paths and the failure branch are the places the code already treats as "back to idle".

For the pending case, the handler sets `timer1.Interval` to 5 seconds and starts the timer. The tick logic probably counts down `queryTimes`, but the counter is never reset here, so a second payment in the same dialog starts from whatever the first one left behind. I'll set `queryTimes = 6` right before `timer1.Start()`. That gives each pending payment a fresh polling budget, whatever the earlier count was. I should check that the tick handler decrements this same field and that 6 is the intended starting value.

On cancel, while the state label reads "支付中..." or "取消中...", the confirmation box is modal but the timer keeps ticking. The existing comment admits a tick can still query during the box. I'll record whether the timer was running, stop it before `ExtMessageBox.Show`, and restart it only if the operator declines and it had been running. The timer state is the flag here, which is simpler than adding a suppression check inside the tick handler. The confirm path still calls `AllInPayCancel`, clears `Result` and closes. The extra `timer1.Stop()` there becomes redundant but harmless, and the comment about ordering needs rewording.

Edge case: if the timer had already finished polling when the box opened, `wasRunning` is false and it must not be restarted. Tests should check three things. The code box is enabled after each of the three failure paths. A second pending payment polls the full number of times. No query fires while the cancel confirmation is open, and polling resumes after the cashier declines.